The quick credit entry screen reads the wrong cells. The column index constants point at positions 1 through 7 in order, but the grid lays out item number, description, vendor, amount and department elsewhere. Entries pick up the wrong values and need to read the right columns.

The ApplicationVariables constants number the grid columns in a plain sequence. COL_ITEM_NUMBER is 1, COL_CHECK_NUMBER is 2, and the index columns run 3 through 7. COL_IDENTRY is 0. The quick credit grid does not follow that order. Its account and vendor handlers put the item number index in column 1, amount in 4, description in 6, vendor in 7, department in 9, item number in 10 and check number in 11. Any code that reads cells through these constants therefore gets the wrong field or a column that is probably empty.

I could rewrite each lookup to use a literal index, but that scatters the positions around the file. Keeping the constants and giving them the grid's real positions fixes every caller in one place. I'll add a comment saying whose layout the constants follow. COL_IDENTRY stays at 0, and DEFAULT_CASH_ACCOUNT is untouched. Before settling the values I need to confirm the handlers and the grid's column definitions really use 1, 4, 6, 7, 9, 10 and 11. I also need to check whether any other grid relied on the old sequential numbers. A test should fill one row and assert that vendor, amount, department and check number come back from the expected cells.